When the 90% response time is written into the TransSummary table, the number is formatted with the machine's regional settings. On locales that use a comma as the decimal separator, this produces a broken SQL UPDATE. The value should always be written with a period so the statement works everywhere.

The code builds an UPDATE for TransSummary by concatenating the chosen element of ResponseTimes.m_Values, run through SysUtils.FloatToStr, straight into the SQL text. FloatToStr probably follows the current culture, so on a German or French system a value like 1.5 comes out as "1,5". Inside the SET clause that comma reads as a separator, not a decimal point. The statement then fails, gets misparsed, or the wrong value is stored. The index calculation, the escaping of TransName and the try block around ExecuteNonQuery are fine and stay as they are.

I'm formatting the value with ToString(CultureInfo.InvariantCulture) instead. SQL needs a period no matter what culture is active, and that is exactly what the invariant culture gives. Changing the thread culture globally would reach too far. A parameterized query would mean changing how DatabaseDataModule is called. Other spots that format floats through SysUtils.FloatToStr into SQL probably need the same check. A test should run under a comma-decimal culture such as de-DE, use a fractional value, and assert that the generated SQL contains the period form.